The menu bar of the tabbed panel layout rules editor has no entry for inserting a tint command, even though the other rule commands (hide, show, slot, rank, move, sort, cite, help) are all there. Users should be able to insert a tint command from that menu.

The method that builds the menu creates a ButtonMenuItem for each rule command through Cmd.Create, each with a handler that calls InsertCommand with a template string. It then passes the items to the MenuBar constructor. That call lists hide, show, slot, rank, move, sort, mute and help, but not tint. So even if a tint item and its handler exist, users never see them. The tint item is probably already built earlier in the same method, like its siblings. I still need to confirm that the variable and its handler are in place and insert a sensible template. The variable called mute actually creates the "Cite" item; the reason for that name is unclear, and I'll leave it alone.

The fix is to pass tint to the MenuBar constructor. I'll put it between sort and mute so the rule-modifying commands stay together, ahead of Cite and Help. A test should check that the menu bar contains a Tint entry in that position, and that clicking it calls InsertCommand with the tint template.